In the front desk settlement save, the local names used when posting cash-book receipts and the journal voucher do not match what the posting methods actually return or what the party GST lookup actually yields. The GST values are named after receivable GSTIN/TIN/UIN details. The voucher outputs are named as if they were a record ID, a series ID and a document ID. This makes the ID map and the JV outputs easy to misread and misuse. Please rename them to reflect their real meaning, with no change in behaviour. Also drop the needless cast on the room-rent grid.

Today, when a settlement is saved, the code declares two strings and a bool for GST details: strReceivableGSTorTINorUN, strReceivableGSTorTINTypeSlug and bolReceivableGSTorTINinUINFormat. When GST is enabled, InitPartyGSTInfo fills them for the party ledger, and they are passed on to every cash-book voucher and to the journal voucher. Each BasicVoucherRow is posted through SaveNewSingleRowCashBookTran, which has three out values the code calls ID, DocSeriesID and DocID. The first two go into dicDocSeriveIDs as key and value. The JV call hands back iJVSeriesDocID and iJVDocID.

These names do not describe the data, and that is the whole problem. The out values are positional, so the names decide how a reader understands them, and nothing else does. Judging by the posting methods, the three cash-book outputs are probably the document ID, the number shown on the document and the party adjustment transaction ID. The GST outputs are probably the invoice type, the place of supply and whether the party is registered. For the JV, the first out is probably the document ID and the second the shown number. The old name iJVSeriesDocID sat in the slot that holds the document ID. Before I commit to the new names, I still need to check them against the parameter names of InitPartyGSTInfo, SaveNewSingleRowCashBookTran and SaveNewJournalVoucherTran in DocDBOperation.

I am renaming rather than reordering arguments or adding a result object. A rename keeps the call shape and the behaviour exactly as they are, so the settlement flow carries no risk. The new names follow the i/str/bol prefixes the file already uses. The dictionary name dicDocSeriveIDs also reads oddly, but I leave it alone so the change stays confined to what is misleading. The declaration of iJVShowDocID replaces iJVSeriesDocID. The grid line simplifies to rdgvBSRoomRent.DataSource as DataTable, which is probably still fine if rdgvBSRoomRent already exposes DataSource; I will confirm that when I compile.

The semantics do not move. The dictionary still gets the first out as key and the second as value, so a duplicate key still throws and rolls back the settlement, as the comment says. When GST is disabled, empty strings and false are still passed to every voucher. The narration still reuses strQuery. In the Restobar billing code, the same kind of cleanup renames the parsed table-reference outputs to sReservationNo and iRoomNo, and the service-charge accumulator to dblTermTotal. The value bound to @vRoomNo there is unchanged, but its parameter name no longer matches the variable. That is worth a note and a separate look, not a behaviour change in this work.

Since this is a rename, the test should pin down that nothing observable changes. A settlement with and without GST should post the same cash-book and JV rows with the same GST fields. It should also produce the same doc-ID map, and still roll back as a whole when a duplicate document ID comes back. Beyond that, the main checks are that the build succeeds and that no stale reference to the old names remains in this file.